The Wiki SemiCRF named-entity analyzer ("Named_Entities_Wiki") cannot be discovered by the analysis host. It should be available for English, built from the SemiCRFNER model folder under the model directory. Its output also includes chunks tagged "O", which are not entities. Only real entities should be emitted as tokens.

Right now NamedEntitiesSemiCRFAnalyzer keeps its AnalysisName as a per-instance field and exposes nothing the host can pick up. Other analyzers are probably reached through an exported IAnalyzerFactory. I'll check that. Without one, this analyzer can only be constructed by hand. I'll make the name a static readonly field so a factory can list it without an instance. Then I'll add a private nested Factory exported as IAnalyzerFactory. It yields the pair ("en", name) and builds the analyzer from Path.Combine(modelDir, "SemiCRFNER"). Nesting it keeps it next to the one place that knows the name and the folder layout. The constructor still takes the SemiCRFNER folder itself, so the existing modelDir handling stays as it is.

Separately, the loop over m_tagger.ExtractNamedEntityChunks turns every chunk into a TokenInfo. That includes chunks whose label (chunk.Third) is "O", meaning outside any entity. I'll skip those before any TokenInfo is created, so offsets and lengths are only computed for entity chunks. A test should create the host from the model directory and demand Named_Entities_Wiki for "en". It should check that the result holds only entity spans with correct offsets and no "O" tokens.